The layout-event handler and the layout and drawing wrappers call native helpers through opaque names like zpj, zmu and zol. This makes it hard to tell which native call returns a layout's drawing id and which returns its layout id. These calls should read by what they do, so the event routing can be reviewed and maintained with confidence.

When the handler sees a PartDrawingLayout pointer at offset 24 of the event info, and the action is 4 or in the range 6 to 9, it does two things. It resolves the parent Drawing through one native helper, and it resolves the Layout through another. It then raises the event on the drawing's LayoutCollectionClass. The two helpers, zpj and zmu, both take the same layout pointer and both return an int. A reader cannot tell which one is the drawing id and which is the layout id. Swapping them would compile cleanly and route events to the wrong drawing.

I'm giving these helpers descriptive names in Module1: GetLayoutDrawingId for zpj and GetLayoutId for zmu. GetLayoutId already has an overload for LayoutFeature*. The rename touches every call site of the same entry points, including the current-layout getters, the IsActive check and the Method wrappers. Behaviour stays the same, so a build is the main check. A test could still pin down that a layout event reaches the parent drawing's collection with the matching layout.